When an operator creates a new login and types a name that another login already has, pressing OK in the login editor should show one warning under the heading "Регистриране на потребител" and leave the editor open. That lets them correct the name instead of losing what they typed. I want this behaviour pinned down by a test.

The only change is a test. The current tests cover the new-login path through `LoginsBrowser` ("NewLoginOpensInTheEditor"), but nothing checks what happens on OK when the name is already taken. My new test seeds the store through `StandInServer` with a `LoginContainer` named "ivanov". It clicks `btnNewUser`, and inside the `Dialogs.OnShown<LoginEditorForm>` hook it sets the `Name` of the login held in the form's private `login` field to the same name and presses `BtnOk` under `Dialogs.Answer`. Then it records whether the form is still visible before it closes the form itself.

The assertions say that exactly one dialog titled "Регистриране на потребител" appears and that the editor stays open after OK. If the editor's duplicate check currently closes the form or shows several messages, this test will fail, and the editor will then need a look. I go through the private fields, not the UI text boxes, because that matches how the neighbouring tests probably reach into the form.